The closest-points routine for two 3D lines in Straight3 still builds a large set of expanded polynomial terms (squares, cross products and the partial sums m1, m2, k1, k2). None of these feed the line parameters m and k, which already come from a compact dot-product formula over a shared denominator. The leftover code costs time on every call, makes the routine hard to read and review, and suggests it could matter when it does not. The routine should keep returning the same results with only the arithmetic that actually produces them.

In this method of Straight3 I unpack the two start points into x0..z2 and the direction components into ax..az and bx..bz. I then compute d1d2 as the dot product of the directions and denom as 1 - d1d2 * d1d2. There is an early return false after that, probably for near-parallel lines where denom gets too small. The parameters come straight from the dot-product formulas: m is d1d2 times (s1 - s2)·d2 minus (s1 - s2)·d1, all over denom, and k is (s1 - s2)·d2 minus d1d2 times (s1 - s2)·d1, over the same denom. Those feed p1 = s1[0] + d1 * m and, probably, the matching point on the second line.

Before that, the method also computes twenty-one helper products (x0_2, x0_x2, x0_bx, and so on) and four long sums, m1, m2, k1 and k2. They look like an expanded closed form from an earlier approach. Nothing reads them now: m and k use only d1d2, denom and the raw components. So this is dead arithmetic, a few dozen multiplications per call that never reach a result, and anyone reading the code has to check that.

The fix is to delete the helper products and the four partial sums and keep m and k as they are. I considered the other option the code suggests: switch m and k to m1/m2/k1/k2-style terms. I reject it. Those terms lack the shared denominator, are long enough to hide sign errors, and the current vector form reads like the standard derivation. Since none of the deleted values is referenced anywhere else, nothing further in the method needs to change. The early return, the denominator check and the out values stay as they are.

Edge cases are unchanged because no live expression changes: parallel and near-parallel lines still take the denom-based early return, and intersecting lines still give m and k with the same floating-point results. A regression test should pin results on a few fixed cases and compare them with what the method returns today. Those cases are perpendicular skew lines with known closest points, intersecting lines whose two points coincide, and a parallel pair that returns false.